The level-pack grid layout in the home screen uses cryptic names: a constant `x`, plus `x2` and `y`. Anyone reading it has to work out what each one means. Give them names that say what they are, so the button positioning is easy to follow and safe to change later.

The layout loop places each active button at localPosition (128 * x2 + x, -128 * y, 0). Here `x` is the fixed offset of the first column (-192), `x2` counts the column within the current row, and `y` counts rows. When `x2` reaches 4 it resets to 0 and `y` advances. These names hide all of that, especially the difference between `x` and `x2`. I'll rename them to `firstColumnX`, `column` and `row`, which match the roles they already play. I'll also keep `index` as it is, since it already reads clearly. Other files are getting the same kind of naming cleanup, so this fits that effort.

This is a pure rename. The 128 spacing, the 4-column wrap, the -192 offset and the order of increments all stay exactly as they are. That means button positions and level IDs should not change. The check I care about is that a pack lays out on the same grid as before, including where a new row starts after the fourth button.